Under Mono, double-clicking a row in the towers-circled grid, and in the similar method and ringer grids, does nothing. On Windows it opens the circling of that tower by each ringer, or the method or ringer. Double-click should work the same on both platforms. In the towers-circled window, the status strip should also stop covering the bottom of the grid, where it can hide the last rows.

The handler circledTowerData_CellContentDoubleClick is hooked to the grid's CellContentDoubleClick event. Mono's DataGridView does not raise that event for plain text cells, so on Mono the handler never runs. The method and ringer grids have the same wiring, so they fail the same way. I could try to detect Mono and attach handlers by platform. It is simpler to subscribe to CellDoubleClick, which fires on both runtimes whether the click lands on the text or on empty space in the cell. I'll keep the handler names as they are, so nothing else that refers to them has to change. I'll add a summary line on each handler explaining why it is wired to CellDoubleClick, so nobody switches it back later. One difference is that CellDoubleClick also fires for header cells. The existing e.RowIndex >= 0 check already ignores column-header double-clicks. What happens with a row-header double-click, where the column index is -1, still needs a look.

The other problem in TowersCircledUI is the order of this.Controls.Add. WinForms docks controls in reverse z-order, and statusStrip1 is currently added before circledTowerData. As a result the grid probably claims its space before the strip does, and the strip ends up over the grid's bottom edge. If I add circledTowerData first, the strip and toolStrip1 dock first and the grid fills whatever space is left. A test should check that a double-click on a text cell under Mono opens the circling window, that a column-header double-click does not, and that the last grid row stays visible above the status strip.